The fight unit scripts cast the result of every `Instantiate` call to `GameObject`, even when the prefab was loaded with `Resources.Load<GameObject>`. Those casts do nothing. They add noise to already long effect-spawning code, trigger redundant-cast hints in the IDE, and make it harder to spot the few places where a cast or type check really matters. The spawning code for launches, hits, shields, boarding soldiers, rams and explosions should read cleanly without pointless conversions. Every effect must behave exactly as it does now: same prefabs, same parents, scales, animations, sounds and timings.

In this unit the effect coroutines all follow one pattern. They load a prefab with `Resources.Load<GameObject>(path)`, pass it to `Instantiate`, cast the result with `(GameObject)` and store it in a local `GameObject`. The same pattern appears in the weapon-launch loops over `weapon1Points` and `weapon2Points`, and in each case of the hit switch: beam, shell, missile, fort, rail, wave, the boarding soldiers built from `enemy.unit.Mold`, and the ram and drill ships with their effects. It also appears in the death explosion and in `HitEffect` and `HitEffectBig`.

The cast is redundant because the argument is already typed as `GameObject`. The generic `Instantiate<T>(T original)` overload is constrained to `Object` and returns `T`, so overload resolution should bind it with `T = GameObject`, and the call already yields a `GameObject`. The cast is therefore an identity conversion. Dropping it changes nothing at runtime and only removes the clutter and the analyzer hint.

I considered going further, for example using `var`, caching the loaded prefabs in fields, or merging the near-identical shield blocks into a helper. The repetition does suggest that. I'm not doing it here, because those changes touch behaviour (when loading happens and object lifetimes) and would make this change hard to review. This pass removes only the casts and keeps every explicitly typed local, so each block still reads the same. Any larger refactor can come later on its own.

Edge cases are few. If a path such as the one built from `enemy.unit.Mold` doesn't resolve, `Resources.Load<GameObject>` returns null and `Instantiate` fails on it with or without the cast, so failure behaviour is unchanged. The change only works because the loads here are generic. Where a file uses the non-generic `Resources.Load(path)`, the result is `Object` and a cast is genuinely required.

Some sibling fight unit files cast the loaded prefab to `GameObject` before passing it in. There only the cast around `Instantiate` goes, and the cast on the load stays. In the fleet unit button, a `(GameObject)` cast and a trailing `as GameObject` wrap the same non-generic `Instantiate(Resources.Load(...))`. There I remove only the trailing `as`, because the leading cast is what gives the result its type. In the unit that does `GameObject.Instantiate(Resources.Load(...) as GameObject) as GameObject`, the outer `as` is redundant and the inner one must stay. Other fight unit scripts probably share the pattern and still need a look so the cleanup is consistent. At each site I need to check that the argument is really typed `GameObject` before dropping anything.

There is no new behaviour to test. What matters is that the project compiles without new errors and that overload binding is unchanged. A quick play-through of one battle per hit type should still show each effect in the same place, scale and timing. That means the beam and wave hits, the shell-type flights with and without the shield field, each boarding soldier case, the ram and drill, and the death explosion. Confirming that no redundant-cast hints remain in the touched files is a reasonable check that nothing was missed.